Equals on the V1_0R34 Total Focusing Method setup throws ArgumentNullException whenever Pulsers or Receivers is null on either side. Both fields start null, so comparing a freshly created or partly loaded setup crashes instead of returning a result. Equals should handle null lists: two nulls match, and a null list differs from a populated one. The other setup-history versions should behave the same way.

Today Equals compares the identifier, gain, connector, pulse-width and frequency fields, then calls Pulsers.SequenceEqual(other.Pulsers) and the same for Receivers, and then compares TFMEnvelopeEnabled and TxMatrixSparsity. The Pulsers and Receivers fields have no initializer, and the doc comment even warns callers to set them before comparing. If either list is null on either side, SequenceEqual throws. An equality method shouldn't throw on an object that is in its default state.

I'll keep the element-order comparison and guard it. Each list matches when the two references are equal, which also covers both being null. Otherwise it matches only when both are non-null and SequenceEqual holds, so null against a populated list is false. I could initialize the lists to empty instead, but that would change what deserialized objects look like and would make null indistinguishable from empty. I'm not doing that. GetHashCode probably touches these lists too and needs a look for the same null issue. The doc comment is rewritten to describe the new rule, and the R28–R33 copies get the identical guard. Tests should cover both-null being equal, null versus empty being unequal, null versus populated being unequal, and equal sequences still matching.